A PointerVector has no way to be set up with room for a given number of elements ahead of time. Callers want to prepare an empty vector with storage for a known count. A count of zero should leave the vector empty without allocating. A count too large to size in 32 bits should raise the usual length error instead of overflowing.

A PointerVector keeps its allocator at offset 8 and three 32-bit pointers after it: begin at 12, last at 16, end of storage at 20. I want a routine that clears all three first, so the vector is in a defined empty state even on early exit. It returns false for a zero capacity and true once storage exists. For a non-zero count it checks the bound before allocating. Elements are 4 bytes, so anything above 1073741823 (0x3FFFFFFF) would overflow the byte size. In that case it calls ThrowLengthError rather than wrapping. Otherwise AllocateElements gets the allocator at +8. Begin and last both point at the block, and end is the block plus capacity times 4.

Clearing first rather than only on the zero path matters because a failed allocation or the length error could otherwise leave stale pointers. Tests should check four things. A zero capacity gives three zero fields and false. A capacity of 1 gives begin equal to last, with end 4 bytes past them. The exact bound 0x3FFFFFFF passes the check. One more than that throws.